Code that needs to go through every resource in a player's resource set, with its name and amount, can't do it directly today. It has to call GetData, which builds a new dictionary copy each time. It should be possible to iterate the set itself in a foreach loop.

Right now PlayerResources keeps its amounts in a private _resources dictionary. The only way to see all of them at once is GetData, which returns a new Dictionary built from it. That is wasteful when a caller only wants to loop once. It is also clumsy, because the class is meant to act like a small collection of name–amount pairs. I'll have the class implement IEnumerable<KeyValuePair<string, int>>. The generic GetEnumerator hands back the dictionary's own enumerator, and the non-generic one calls through to it, which needs the System.Collections using.

I'm choosing enumeration over exposing the dictionary. Callers get read-only pairs and still can't change the set's private copy, which keeps the class's promise about copies. Order follows the dictionary, so nothing should rely on it. Changing the set during a foreach will throw, just as a dictionary does. A test should check that a foreach yields exactly the pairs GetData holds, and that a missing key simply doesn't appear. Callers that use GetData only to loop could probably switch over, but each of them still needs a look.